Several editor behaviours need fixing. The modified shortcuts should use Shift instead of Alt: Shift+4 grows the selection to its whole piece, Shift+3 turns selected vertices into the faces they cover, and Shift+D starts a target weld. Selection lock, through-select and the other toggles should stay on when the window loses focus and another object is selected before it comes back. Redo after undoing every step should repeat that step and be undoable again. A drag across the scene view should leave the current selection as it is.

The editor tests drive these shortcuts through the Alt modifier today. Expanding the selection to its piece is "key Alpha4 alt", converting vertices to faces is "key Alpha3 alt", and starting the target weld is "key D alt". The same Alt forms appear in the test that checks target weld stays off in polygon mode and in the one that undoes the face conversion. Alt is probably a poor modifier for this window, likely because the host or the platform takes it for itself. The request is to move all three bindings to Shift. The behaviour each test checks does not change: 10 selected on the cube after the expand, Locked mode with one face after the conversion, TargetWeldSetting true after the weld key. So I rename the tests to the Shift forms and send "shift" in place of "alt". The key handling has to change along with them. I also need to check that Shift plus a number key does not still fall through to the plain mode switch, and that Shift+D does not clash with an existing D binding.

The second problem is focus. When the window blurs, something probably resets the toggles: the selection lock (ctrl+L), through-select (L), whatever Alpha4 turns on in this context, and the setting under F5. That setting is stored as Value55, an unclear name, so I only check that it stays true. The test turns all of these on, blurs, selects another object ("select uvtest1"), then focuses again. It expects two sessions to remain and SelectionLockSetting, ThroughSelectSetting and Value55 all still true. Selecting another object while the window is unfocused is the edge case I most want covered. I'd rather keep the state through a blur than rebuild it on focus, because rebuilding would still lose whatever the user had switched on.

Third is the undo history. If I undo every step and then redo, the step has to come back. In the test that is "key A" on the quad, which selects all 4, and one more undo has to take it back to 0. The way I read the failure, the history probably handles the bottom of the stack badly. Either redo is dropped once the cursor sits before the first entry, or an entry that has been redone cannot be undone again. Both show up in one round trip, so the test covers both.

Fourth, the scene-view test clicks the vertex at (1,1,0) and then expects only the UV position (0,0) to be selected. I'm adding a full drag across the scene, from 1,1 through 400,300 to 799,599, before that assertion. A plain drag in the scene view must not replace or clear the UV selection. If scene drags currently fall into the click-to-select path, that path needs to tell a click from a drag.

Other test files are changing alongside this one. The nudge tests now use bare and Shift arrows instead of Cmd, and a numeric field commits its value on blur. So the move away from Alt and Cmd runs through the whole editor, not just this file, and I should look for any leftover Alt or Cmd handling for these actions.

For tests, I want each renamed shortcut to assert the same outcome as before. The focus test must check both the session count and every toggle. The redo test needs the full undo, redo, undo sequence with counts at each step. The scene test must include the drag, so that a drag which changes the selection fails it.